The quest area's tests mostly drive its jobs directly. Nothing checks the way a player actually reaches them: screens loaded as their registered prefabs, opened by the game's transitions, and moved through by clicks, typing and pointer events. I want a set of user-level quest tests that starts at Home and follows those routes, for example quest top to a world or to the multi quests, and back again. These tests need the same fixtures the existing quest tests already build. They should reuse that setup rather than repeat it, so the two suites cannot drift apart.

The existing quest test class already holds the fixtures I need. BootHome answers the daily bonus request, sets the uid in PlayerPrefs and boots a returning player to Home. QuestProgress is a map answer with a cleared world, a time-limited world and dungeons in each state. EventAnswer describes an event quest with two stages. RegisterDungeonList and RegisterEventLabel register prefabs, Scroll builds a CommonScroll, and the UI overloads, Exists and DungeonPrefab are small conveniences. All of these are private static members. Another test class cannot reach them, even though it sits in the same test assembly.

The new user-level tests run the same game from the same starting point, with the same server answers and the same prefabs. They only enter it differently: through clicks and transitions instead of direct calls. If I copied the map JSON or the dungeon list prefab into a second class, the copies would drift the first time anyone changes one of them. A test could then pass against data the rest of the suite no longer uses.

I see three options. I could duplicate the helpers, move them into a new shared fixture class, or widen their visibility to internal and call them as QuestTests members. Moving them is the cleanest on paper, but it means rewriting every call site in the existing class. The new class already follows the third pattern: it calls helpers like CharaScreens.Child, CharaScreens.Click and ShopScreens.Settle across class boundaries. So I widen only what is needed, from private to internal.

I open exactly those members the new tests use. Many, Children, Stage, Node and the private Click stay private. Stage and Node only exist to build QuestProgress. The new class defines its own Click with a different signature, which takes the harness and a screen path, so there is no reason to expose this one. The EventAnswer and DungeonPrefab constants become internal const. Callers in the same assembly get the same values, so nothing changes there.

A few details need care. QuestProgress is a static readonly string built from Node and Stage when the class initialises. Reading it from another class triggers that same initialisation, so the value is identical. BootHome writes the uid into PlayerPrefs, and the registration helpers add assets to EngineHost. The new tests must therefore build a fresh GameHarness per test, as the existing ones do, and must not assume state left behind by another class. Each helper's body stays exactly as it is; only its access modifier changes.

For testing, the existing quest tests should behave exactly as before, because only visibility changes. The new tests should pin down user-visible routes. From quest top, the normal quest goes to world 0 of map 0 while it is not cleared, and the multi quest button opens its own top. The stage list's top button returns to the top screen of the mode the player came from. Each step should be checked by which screen is shown after the transition and its requests have settled, rather than by internal state.